The API test classes each carry their own copy of the plumbing for seeding database rows, wiring a mail-capturing factory and building multipart forms. The lock-data test seeds a master employee by hand through a service scope. Tests should share one way of seeding data so that each test reads as its scenario.

Right now AnEmployeesLockIsKeptAndReturnedAtSignIn opens a scope on _api.Services, resolves Entities.RepositoryContext, adds a MasterEmployee with UserId 1 to MasterEmployees and calls SaveChanges. FOCTests and AmendmentTests each keep a private Stored<T> helper that does almost the same thing through context.Update. I am moving seeding onto the shared Api fixture as Stored, so this test becomes a single call and loses its Microsoft.Extensions.DependencyInjection using. The other test classes move to the fixture's helpers in the same way.

One difference matters. Update on a new entity with no key set should still insert it, so the employee is stored as before. Stored also hands the entity back, and the lock test can ignore it. The test's assertions stay the same: posting "quotation 7" to /api/LockData has to return it in data, and the lock has to come back at sign-in. That should show the shared helper seeds the row the same way the old inline code did.